The skill classes are hard to read and maintain. The Holy Blessing skill (神圣加持) and its sibling skills hold their computed amount in a variable called `num`. Each translation lookup carries an explicit empty argument array, which is why every file needs a `using System` directive. Values already of a fitting type are cast to `long` for no reason. I want these files tidied so the amount has a descriptive name and the call sites carry no noise. Nothing a player sees may change: the attack bonus, the resource amounts and the displayed skill text must stay exactly the same.

Today the Holy Blessing skill computes `10 + who.LV * who.AddATK_LV * 7` into an `int` named `num`. It loops over `C_Date.Instance.Soldiers` calling `C_pan_Soldier.public_addATK(i, (long)num)` and shows `LanguageUtils.GetTranslation("神圣加持:全军攻击力+", Array.Empty<object>()) + num.ToString()`. It does this in two branches: when `ifNewSkill` is false, and when the fourth skill slot is "神圣加持". In both branches a random roll against `GaiLv_SpellAgain` can fire a delayed "再次施法！" repeat that applies and shows the same amount again.

Nothing here is broken. It is just noisy. `num` says nothing about what it holds, and the same pattern recurs across the other skill classes I'm touching in the same pass. In most of them the amount is a bonus or resource delta, so I'll call it `howMuch` there. Where the value is an attack increment per soldier, `add` reads better. Where a local holds a probability, as in the 夜魂 skill, `gaiLv` and `finalGaiLv` fit.

The `Array.Empty<object>()` argument is the only thing pulling in `System`. `GetTranslation` already gets called with a single string elsewhere in the project, as in the 夜魂 skill, so its second parameter is probably a `params` array or optional. Dropping the argument should then compile to an equivalent call, and I can remove the `using System;` line. I'd rather rely on that than invent a wrapper overload, which would add surface for no gain. I'll still confirm the `GetTranslation` signature before relying on it.

The `(long)num` casts are redundant because `public_addATK` takes a `long` and an `int` widens implicitly, so passing `howMuch` directly gives the same value. I'll keep `howMuch` as an `int` here rather than widening it to `long`. That keeps the arithmetic and the `ToString()` output identical. In the other files I'm also dropping redundant `(double)` casts on expressions already promoted by the `0.01` or `0.08` factor, and the truncating `(long)` on the result stays. The `ObscuredLong` expression in 食粮 and the clamp to 9000000000000000000L in 圣洁之力 are left alone apart from the rename.

The edge cases are in the closures. The delayed `Timer.Wait` delegate captures `howMuch`, so the rename must reach inside the lambda bodies or the code won't build. The second branch reuses `j` both in the outer loop and inside the lambda, and those scopes don't overlap, so that stays as is. A test should pin down that, for a soldier with known `LV` and `AddATK_LV`, every soldier's ATK rises by exactly `10 + LV*AddATK_LV*7`. The shown text must be the translated prefix followed by that number. When the spell-again roll succeeds, the same increment must apply a second time. Similar checks belong on each touched skill so the rename causes no change in behaviour.